Command handlers choose their transaction behaviour from `RepositorioTipoComandoTransacao`, but it has drifted into many overlapping values (Transacao, TransacaoGlobal, ComandoEscrita, ComandoLeitura, NaoBancoDados, SalvarAlterar, ComandoExecuteNonQuery). It is unclear what each one means. Reduce the choice to a plain yes/no: `Sim` or `Nao`.

Right now `SalvarConversaManipulacaoComando` passes `RepositorioTipoComandoTransacao.Transacao` together with `IsolationLevel.Serializable` to the `ManipuladorComandoGenerico` base. Sibling handlers pass near-synonyms for the same idea, such as TransacaoGlobal or ComandoEscrita. Others pass values like ComandoExecuteNonQuery, NaoBancoDados or SalvarAlterar, which read as "no transaction" or as something vaguer. The enum is collapsing to two members, so every handler has to be moved to `Sim` or `Nao`. For this handler, saving a conversation is a write that should be atomic, so `Transacao` becomes `Sim`. Serializable isolation stays as it is.

I am not keeping the old names as aliases, because that would let the ambiguity stay. The main risk is the mapping. ComandoLeitura in the vinculações handler goes to `Sim`, since its comment describes a delete-and-rebuild that needs one scope. SalvarAlterar goes to `Nao`, and I still need to check that the base class treats it the same way afterwards. A test should check that a failure partway through saving a conversation leaves nothing persisted.